With SPort, packets handed to iWriteNew never seem to reach the device. The log file set with setLogFile often stays empty when read while the program is still running. After the port is reopened, the reported port name can be stale. Queued writes should go out, logged traffic should show up promptly, and the port name should be correct.

The constructor wires up DataReceived but never creates WriteDataPackQueue, so anything that enqueues a WriteDataPack probably hits a null queue. Both open paths clear bolClose and return, but nothing ever starts WriteQueueThread, so even a working queue would never drain. My fix is to create the ConcurrentQueue in the constructor, before any open. Then each time the port opens, in bOpenSerialPort and in the reopen branch, I start a background thread on WriteQueueThread. I start it only after bolClose is cleared, so it does not see the port as closed. Making it a background thread means it never keeps the process alive. The thread is stored in the field ReceivedThread, whose name is unclear for a write thread, but I reuse it rather than add another field.

Because every open starts a new thread, I still need to check that WriteQueueThread exits once bolClose is set. Otherwise repeated close and reopen would stack up threads. The reopen branch never refreshed curPortName, so I set it from com.PortName. SWriteLog.Write buffers its output, so I flush after each entry; this lets a reader with FileShare.ReadWrite see the lines. A test should send two iWriteNew packets through an echo device. It should then check that the bytes come back and that the log file holds entries before it is closed.